The daily mission card misbehaves when its spawn and despawn animations overlap. If a spawn is requested while a despawn is still running, or the other way around, the old animation is only partly cancelled. Its background fade or scale step keeps running and competes with the new animation, so the card can end up at the wrong size or alpha. Starting a new spawn or despawn should fully cancel any animation already in progress, so the card always ends in the state that was last requested.

The spawn and despawn entry points already stop the previous `animationRoutine` before starting a new one. That outer routine does not do the animating itself. It drives nested coroutines: `SpawnMissionCardRoutine` waits on `StartCoroutine(FadeBackgroundRoutine(1))` and later on `ScaleRoutine(1)`, and `DespawnMissionCardRoutine` chains `ScaleRoutine(-1)` into `FadeBackgroundRoutine(-1)`. Each of those is a separate coroutine started on the MonoBehaviour. Stopping the outer IEnumerator does not stop the child it is waiting on. The orphaned fade or scale keeps writing alpha or scale while the new routine writes the opposite values, and the two fight.

The fix I want is to keep a handle to whichever nested coroutine is active, as a `Coroutine` field, and stop it next to `animationRoutine` in both entry points. Each nested start stores its handle in that field before yielding on it, so the field always points at the step in progress. One field is enough, because the routines run their steps one after another and never two at once. A stale handle in the field is harmless: stopping a coroutine that has already finished should do nothing, though that is worth confirming. I could instead call StopAllCoroutines, but that might also kill unrelated coroutines on this component, so the targeted handle is safer.

Edge cases: a stop can land between the fade and `RefreshCardInfo` or the Everyplay branch. The outer stop covers that. A test should spawn, then despawn partway through the background fade, and check that the final alpha and scale match the despawned state, and the same with the order reversed during the scale step.